Two tests pin down that after a failed SHP import from a ZIP the extracted folder next to the archive is removed: an unreadable SHP for ZK3_SHP_IMPORTAS, and an archive with only other-project-type layers for ZK3_ZPDRIS_SHP_IMPORTAS. The suite should stop enforcing that cleanup expectation in both places.

Right now ShpImportas_UnreadableShp_ShowsTheErrorAndRemovesTheExtractedFolder builds a ZIP holding a valid point SHP and an empty blogas.shp. It runs ZK3_SHP_IMPORTAS, expects the last modal to start with "Klaida: SHP importo klaida:", and asserts that the folder named after the archive no longer exists. It deletes that folder itself first so a failure leaves no debris. The trailing block in the ZpdrisTests method follows the same pattern. It zips a ZSF_SKLYPAI.shp, runs ZK3_ZPDRIS_SHP_IMPORTAS, expects the exact "nerasta nei viena rinkmena atitinkanti nustatytą ŽPDRIS projekto tipą" message, and asserts the folder is gone.

Both checks tie the error message to a promise that the extracted folder is cleaned up. I'm dropping both scenarios outright instead of rewriting them piece by piece. Keeping only the message half would leave a weaker duplicate of intent that probably belongs elsewhere. The earlier assertions in the ZpdrisTests method stay as they are. Afterwards I still need to check whether its zip variable or the Aplankas helper are used anywhere else, so no unused code is left. ShpTests.Shp, Zip and Kvadratas are probably still needed by other tests.